The static Scenes class exposes the track radius, the opponents' gate radius and the point-on-track helper as public members, though they are only scene-building details. Narrow its public surface so other code cannot come to depend on these internal geometry values.

Scenes is a static class that builds scenes from code. Track (51) and Lane (44) are public consts, and At, which turns an angle in degrees and a radius into a point on the round track, is a public static method. Helpers such as Ui and Place are already private. The geometry values are layout details, and exposing them invites outside code to couple to numbers that should stay free to change. I'll drop the public modifier on the two consts and on At so they default to private, as the other helpers already are, rather than making them internal, which would still let anything in the same assembly reach them.

The risk is that some other script references Scenes.Track, Scenes.Lane or Scenes.At. Nothing else changes alongside this, so I still need a look through the project for such uses, because any of them would stop compiling. The doc comments stay as they are. A compile check is the main test, plus confirming that scene generation still places checkpoints and gates at the same radii.